Exceptions raised by the Salesforce plugin are supposed to carry two texts: a localized message for the user and an invariant message for logs and support. When the process runs under a non-invariant UI culture, the invariant message comes out in that same local language, so the two texts are identical and logs end up in whatever language the server happens to use. The invariant message should always contain the neutral, culture-independent resource text, so that logs stay searchable and comparable across installations. The same problem probably exists in the other exception factories that follow this pattern.

Each Salesforce exception factory builds its result with the localized message and then checks `PelneRexExceptions.Salesforce.Culture.IsInvariantUICulture()`. When that check says the culture is not invariant, it fills `InvariantMessage` by calling `PelneRexExceptions.Salesforce.ResourceManager.GetString` with just the resource key, for example "CampaignDoesNotExists", "FileInfoIsNull" or "SOAPDocumentIsNotValid". The comment above the first of these says the intent is to provide a separate invariant text only when it would differ from the localized one, and otherwise to leave it unset rather than duplicate it.

The problem is the overload. `ResourceManager.GetString(string)` resolves against the current thread's UI culture. So in exactly the case where the guard lets the assignment run, a non-invariant culture, the lookup finds the satellite resource for that culture and returns the translated text. `InvariantMessage` then duplicates the localized message instead of holding the neutral text. The guard and the lookup work against each other, and the field never does its job.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly to `GetString` for every key. That forces resolution to the neutral resources regardless of thread or resource-class culture. I considered two alternatives that the code suggests. One is to temporarily set the generated class's `Culture` property to invariant and read the strongly typed property. The other is to swap `CultureInfo.CurrentUICulture` around the call. Both change shared or ambient state for the length of a lookup. The first is static and would race with other threads building exceptions. The explicit culture argument is local, thread-independent and keeps the existing key-based lookup untouched. I'm keeping the guard as it is, so under the invariant culture `InvariantMessage` still stays unset.

Edge cases are mostly about the neutral resources. With the invariant culture, `GetString` reads the neutral `.resx` directly. If a key exists only in a satellite, or is misspelled, the result is null rather than a translated fallback. The keys have to keep matching the resource property names exactly. That was already true, but now a mismatch cannot be hidden by a localized hit. None of these keys use format placeholders here, so there's no formatting step to worry about.

The same pattern probably appears in many other factories, and each needs the same argument: FileSystem, Execution, HealthCheck, Commands, ContentManagement and Planning in the shared exceptions, and IBMMQ, Drupal, Piwik and DocumentDB in the plugins. Some of those sites use `ExceptionExtensions.IsInvariantUICulture(...)` directly rather than the extension syntax, which makes no difference to the fix. A few comments next to those lookups describe the lookup as relying on the ResourceManager's default culture fallback. After this change that description is wrong, so those comments need a look. It's also worth searching the rest of the solution for other single-argument `GetString` calls that feed `InvariantMessage`.

A test should set the current UI culture to a culture that has a satellite resource. It should create one of these exceptions, such as the campaign-missing one, and assert two things: the localized message is the translated text, and `InvariantMessage` equals the neutral resource string and differs from the localized one. A second case should run under the invariant culture and check that `InvariantMessage` stays unset. Both tests should restore the thread culture afterwards so they don't leak into other tests.